A smart component whose code-behind throws during load currently brings down the whole load. The failure should instead be reported as an error against that component, so that the rest still loads. Separately, an empty string is currently accepted as a valid identifier, and it should not be.

When components are loaded, each one that has a code-behind gets codeBehind.OnLoad(comp) called directly. Any exception from user-supplied code-behind therefore propagates up through the loading loop. It aborts loading of the remaining components and leaves things half-initialized. I want to catch the exception around that single call and route it through RaiseError with an ErrorEventArgs carrying the component, ErrorCode.CodeBehindException, the exception and comp.Name. That way it is reported like other load errors rather than swallowed silently. Catching per component, and not around the whole loop, keeps the other components loading. I still need to check that ErrorCode already has a CodeBehindException member, or add it, along with any message text it needs.

IsValidIdentifier lowercases the id and then checks each character in a loop. For an empty string the loop never runs, so the id probably passes as valid. An explicit length-zero check returns false up front. Tests should cover the empty string being rejected, and a throwing code-behind producing an error event while a sibling component still gets its OnLoad.